The compiled view code calls property accessors on XamlIlHelpers by short, opaque names such as inv, inx, inz, iob, imk and ioe. Nothing in the call tells you which property a binding targets, so the intent of this template is unreadable. Reviewing or changing a binding means looking up each helper. I want every call in this template (start and end gradient colours, image source, name, type key, verified icon visibility) to use helpers named after the property they expose. The behaviour of the view must not change. This matters because the template carries real logic, such as fallbacks and translation keys, that people need to maintain.

This template builds a cover border with a two-stop linear gradient, an image, a name text, a type line and a verification icon. Each binding gets its property info from XamlIlHelpers through a method with an unclear name: inv for the start stop's colour, inx for the end stop's colour, inz for the ImageLoader source, iob for the name text, imk for the key fed into LocalizedKeyExtension, and ioe for the icon's visibility. The surrounding comments explain anchoring, fallbacks and the translation key, but the calls themselves do not say which property each one reads.

The fix is to give the helpers descriptive names and point these call sites at them. The helper class is already moving in that direction. Accessors are becoming SetterValue, ControlThemeBasedOn, SymbolIconFontSize, BoundsHeight and Thumbnail, and the backing fields are taking an Info suffix so the method names are free. I will use StartColor, EndColor, Image, Name, TypeKey and IsVerified here. The alternative is to keep the short names and add comments at each call site. That would leave the helper class itself unreadable and duplicate the explanation at every caller, so renaming at the source is better.

I need to be careful that each new method returns the same property info as the old one it replaces. If the old methods route through Property with a string, the new ones must pass the same path string, or the bindings will silently fall back. Those fallbacks are "Name", "Type" and the string "False" for the icon, so a wrong path would not throw. It would just show fallback text or hide the icon. The TypeKey binding is wrapped in LocalizedKeyExtension and its ProvideValue may return either a binding or a plain value, so the path must stay the one used as the translation key. The start-colour binding keeps its cover anchor, and the end colour is still created with the cover argument. Only the helper name changes in each case.

Other compiled templates use the same helpers and are being moved over together, for example to Thumbnail, Title, IsRequired, RefCount, Basic and Source. Any remaining caller of a removed short name will fail to compile, and that helps me find leftovers. If any reflection or generated code looks up these helpers by name, it still needs a look. One thing to watch: a static method called Name on XamlIlHelpers is legal in C#, but I should check it does not clash with anything else in that class.

A test should build this template against a data context with known values. It should assert that both gradient stop colours, the image source, the name text, the localized type text and the icon visibility match what the context provides. It should also check that an unresolvable context still produces the "Name" and "Type" fallbacks and a hidden icon.